When the juicer enters its mixing state it shakes and plays the blending sound, but the food inside never turns into juice and the glass gets nothing. Mixing should pour the foods' juice, in their liquid colour, into the glass, and should turn the food into the glass's drinkable liquid.

Today the Mixing case only sets playBlendFoodLoop and picks a random fallSpeed so the level sinks unevenly. The foods in toolFood stay active food. Nothing reaches the glass's liquid and nothing sets its colour. What the juice needs is already on each food: GetLiquidColor accumulates a colour and a piece count through ref parameters, and HullArea gives a size. So I loop over toolFood, sum the colours and pieces, and add up the areas. I hand each instance to FoodController's MoveToLiquidFood, which probably takes it off activeFood and marks it liquid. After the loop I call LiquidStream.StreamFood once with the mean colour and the total area. One call blends everything into a single colour. A call per food would layer separate colours.

There is one edge case. If no piece reports a colour, juicePieces stays zero, so I guard the divide and skip the stream entirely. The test should cover a red tomato. After it mixes, the liquid colour should be red and the fill should rise. Once the juicer is back to Default, activeFood should be empty and liquidFood should hold just the tomato. An empty press should leave the fill at zero.